The firmware version and hex-padding code calls the VB string helpers through the bare `Strings` name. When the project is built alongside other assemblies, such as a new test project, that name can resolve to the wrong thing and stop the build. The calls should resolve unambiguously, and the output must stay exactly the same (firmware &H31 still reads "V3.1").

Both firmware readouts in this file build the version text the same way. `Mid(Hex(devfirmH), 1, 1)` gives the first hex digit, then a dot, then `Strings.Right(Hex(devfirmH), 1)` gives the last digit, followed by the `hex0`-formatted date. `Strings` is matched by name lookup. With the imports the project and its tests bring in, it probably does not reliably bind to `Microsoft.VisualBasic.Strings`. A type or namespace called `Strings` elsewhere would shadow it or make it ambiguous. Plain `Right` is not an option inside form classes, because it clashes with `Control.Right`.

So I will write the full `Microsoft.VisualBasic.Right` (and `Left`) everywhere the `Strings.` prefix appears. That includes the other forms that pad hex values and test device prefixes. Adding an import alias would hide the intent. The result has to be identical. A test should pin firmware &H31 to "V3.1" and check that padded hex keys such as `Right("00000000" & Hex(x), 8)` keep their width. A search for remaining `Strings.` uses is still worth doing.